The four digit-advance handlers in GreenScript each nest an `if` inside a bare `else` block. This adds an indentation level and makes four nearly identical methods harder to scan and compare. I'd like each handler flattened into a single if / else-if chain so the structure reads at a glance. Behaviour must stay exactly the same: each counter still resets or advances under the same conditions, its picture moves by the same offset, and the same debug line is logged. This is a readability cleanup only, with no functional change.

Today each of the four handlers for Suuji01 through Suuji04 has the same shape. If its opening condition holds, it zeroes the counter and its x offset and puts the SuujiPict transform back at the origin. Otherwise it enters an `else` block whose only content is a second `if` testing whether the counter is `<= 8`. When that inner test passes, the counter is incremented, the x offset drops by 150, and `localPosition` is set to a new Vector2 at that offset with y of 0. After the branching, each method logs the counter through `Debug.Log`.

The `else` block holds nothing but the inner `if`. That makes it equivalent to an `else if` with the same condition. Merging the two removes one level of nesting and one pair of braces in each method, and it changes no path. I'll apply the same rewrite to all four handlers so they stay visibly parallel. Any divergence between them would then stand out in review.

The four methods are near-copies, which suggests one helper taking the counter, the offset and the transform. I'm not doing that here. It would change the shape of the class and how the fields are updated, which goes past a pure readability pass, and it deserves its own review. The opening conditions, the `<= 8` bound, the step of 150, the debug strings and their trailing `+` counts all stay as they are.

Edge cases stay the same. A counter that meets the opening condition still resets. A counter at 8 or below, when the opening condition is false, still advances by exactly one step. A value above 8 that misses the opening condition still falls through with no state change and only the log line, exactly as before. Nothing outside these methods needs to change. A test should drive each handler through a full cycle and assert the counter values, the sequence of local positions, and the logged text before and after the rewrite, to confirm they are identical.